Going back to the main menu, either from the in-game pause menu or from the loading-error prompt after a save fails to load, currently ends with the log line "Scene 'PCMainMenu_New' couldn't be loaded". There is no main menu to return to. Players should land on a working main menu, and the tests should expect that.

Right now J13_BackToMainMenuAndExit and the failed-load test expect the log to contain "Scene 'PCMainMenu_New' couldn't be loaded". That message appears because nothing builds that scene yet. The game scenes do unload properly: the test checks that PCGame, PCWorld, PCUI and PCLevelGenerator are gone and that GameManager has no roots. But the destination is missing. Now that the main menu builder is registered for "PCMainMenu_New" alongside the other scene builders, these assertions describe a failure that no longer happens. They would probably break once the scene loads.

So I swap each log check for Assert.True(IsLoaded("PCMainMenu_New")), which states the outcome we actually want. I keep Assert.Empty(GameManager.GetRoots()) and the checks that the game scenes have unloaded. The new menu scene must not bring back the game roots. In J13 I no longer need the output string for the first run, so I stop capturing it. The failed-load test still needs its output for the error prompt and "Hiding Loading Screen" checks.